Calls to Instantiate in the mission GUI (and elsewhere) still wrap the result in an explicit GameObject cast, via "as GameObject" or a prefix cast, which is noise. Some calls also store clones in locals that are never used. The cleanup should tidy this without changing spawn behaviour.

In MissionGUIControl the torpedo icons are created with Instantiate(guiTorpeda, offset, guiTorpeda.transform.rotation) as GameObject. This happens in two places: in the single-icon branch when torpedaAmmount > 20, and in the loop from 1 to torpedaAmmount. If guiTorpeda is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject, and the "as" cast does nothing. I drop the cast and keep the local torpeda, since it is used right away for parent, localPosition and the torpedasArray slot.

The same pattern shows up in the other spawners. TorpedaStart, MineFieldControl and the pulse in WorldMapControl assign their clones to locals that are never read, so there I just call Instantiate on its own. The iceberg and mission-marker casts go away too. The blastSound local in ShipController loses its cast, but I keep the variable. Before removing each cast I still need to check that the prefab field is typed GameObject and not Object, or the code won't compile. Runtime behaviour should not change. A test only needs to confirm that the same number of icons are parented and placed at their offsets.